Payers on the pay page cannot pay with Apple Pay. When the page sends the wallet's payment token, the no-card payment flow ignores it. It either pays a saved card or fails, because it only handles an authenticated payment, a saved card, or a card entered by hand. We want a payment that carries an Apple Pay token to be paid through the merchant bank's Apple Pay host, so the gateway can decrypt and charge it. A merchant whose bank has no Apple Pay host, or a non-positive amount, should get a clear invalid-payment-method error.

The entry point of this request handler branches first on the authenticated-payment completion and then on TokenCardId for a saved card. Nothing looks at the Apple Pay token that the pay page's request now carries, so a wallet payment falls into the card paths. When the transaction request is built, it copies InvoiceNo, IsSaveCard, the token customer fields and so on, but it carries no wallet token and no host choice. The Apple Pay adapter can only convert the request into a PAY of the payment token if ApplePayPaymentToken reaches ExecuteTransactionReq and the transaction is routed to the Apple Pay host.

I put the Apple Pay check after the authenticated-completion branch and before the saved-card branch. That way a token wins over a stray TokenCardId. The handler finds the host in the hosts list whose MessageFormat is ApplePay and whose BankId matches the request merchant's bank. I don't add new routing logic. I reuse CheckOrder and the existing Pay path with no card, and record the host id in a field that the request builder puts into HostID. I also copy the token and set vpc_Wallet3DS to APPLEPAY only when a token is present. For non-wallet payments the field stays unset, so HostID should keep its default, but whether Pay and the switch handle that default the way they did before still needs a look. IsSaveCard is still copied unchanged, so saving a card on a wallet payment is probably worth checking too.

Tests should cover four cases: a token with an Apple Pay host for the bank reaches Pay with that HostID, the token and APPLEPAY; no matching host throws InvalidPaymentMethod; a zero amount throws the same error; and a request with a token and a TokenCardId takes the Apple Pay path.